In DrawGameObjectsWithShaderInstancing, the loop over instancedModel.ModelParts tracks which part is being drawn in a variable called `count`. That name suggests an instance tally, yet it is the part index that selects the special handling for parts 2 to 5. A reader can easily confuse it with the instance counters inside the loop. The variable should have a name that says it is the part index, consistent with the other draw loops being cleaned up. Behaviour must stay exactly the same.

Right now `count` starts at 0 and is incremented once per InstancedModelPart at the end of the foreach. It drives the branches that fill instanceParam0 and instanceParam1. Parts 2 and 3 zero X and W of instanceParam1 and scale instanceParam0's W by `bai`. Part 4 takes its rotation from target_pos X and Z. Part 5 uses the negated Z angle. Inside the same loop there are `i` and `cnt` walking instances, so a third variable named `count` reads like one more instance tally. That is exactly the misreading the part-indexed branches cannot afford.

I'll rename it to `part_num` and update the comment above it to match. Similar draw routines elsewhere are getting the same treatment, where names like productType and i_q become `part_num`. Using one name everywhere lets readers see the part-index pattern across files. I could restructure the branches into a switch or a per-part table instead. That would go beyond a naming fix, though, and would risk behaviour changes in code with no easy way to check it visually.

This is a pure rename. The comparisons against 2, 3, 4 and 5 and the increment placement after part.End() stay the same. I have to catch every use of the variable so nothing still refers to the old name, which the compiler will enforce. There is no behaviour to test beyond confirming the build succeeds and the instanced model renders as before.